CompareToChars reports a string as equal to a longer C text that merely starts with the same characters. It checks one byte fewer than the stored length. It should compare over the full stored length, consistent with StringEquals, so prefix-only matches no longer count as equal.

Today CompareToChars reads the data pointer through GetStringDataB and the length from offset 8 of the string. It subtracts one from that length and hands the result to strncmp. The final byte of the stored range is therefore never compared. My reading is that the stored length probably counts the terminator. If so, the skipped byte is exactly the one that tells "hello" apart from "hello world", so the two compare as 0. The doc comment even describes the off-by-one: a length of 5 compares at most 4 bytes.

The simplest fix is to pass the stored length straight through, without the minus one, and to update the comment so it says the comparison matches StringEquals. strncmp still stops early at a terminator in either text, so shorter inputs stay well behaved. One edge case needs a look: a zero stored length now compares zero bytes instead of wrapping to a huge unsigned count, which is an improvement. Callers that relied on the old prefix behaviour still need checking.

The helper tests should keep the existing cases, "hello" comparing equal and "hellz" comparing less. They should also pin down that "hello world" no longer compares equal to the same string.